Some local variable names in the building command code do not match what they hold. The player unit returned by runtimeUnitModel.GetPlayer() is called weaponManagerModel in one place and clusterVo in another. An entity info variable is shortened to entityInf. The names should describe their contents so the code is easier to read and review. Behaviour must not change.

In ChangePlayerWeaponUsingAmmoBuilding, the result of runtimeUnitModel.GetPlayer() is a UnitVo. It is stored as weaponManagerModel, which suggests a weapon manager model when it is really the player's unit value object. Its weaponType is then cached. In the medic tent path, the entity info for index 0 is held in entityInf, a clipped spelling that reads like a typo. Another building command stores the same GetPlayer() result as clusterVo before casting its reference to PlayerSoldier. That name is misleading in the same way. I will rename these to playerVo and entityInfo so that the same concept has the same name across the commands. I will not touch types, calls or flow.

These are pure renames of locals, so the only risk is a leftover use of an old name. The compiler will catch that. I will check that each method has no other local or field already called playerVo or entityInfo that would clash. No new test is needed. The existing behaviour of the weapon swap for AMMO_BUILDING and the survivor spawner setup for MEDIC_TENT should stay exactly as it is. Any existing tests around those paths should still pass unchanged.